The diagnostic template manager has no clear way to add a new template or delete an existing one. This means users cannot build or trim the list of phrases that the diagnostic opinion offers. The manager should let a user add a blank template, type its content, remove the selected template, and save. The diagnostic opinion should then list the saved templates.

Today the manager form binds `dgvTemplates` to `items`. `LoadLanguage` sets localized text for the columns, Save and Cancel, and `btnSave_Click` persists the list. Adding and deleting rows depends on the grid's built-in new-row line and Delete key. A test cannot drive that reliably, and a user cannot easily discover it. I will turn off `AllowUserToAddRows` and `AllowUserToDeleteRows` in the designer. In their place go explicit Add and Remove buttons, labelled through `lg.GetVal("Template_Add")` and `"Template_Remove"`, so the language files probably need those keys. Add appends a `DiagnosticTemplateItem` with `SortIndex = items.Count + 1`, moves the current cell to the new row, and begins editing. Remove first ends any edit, then removes the item at `CurrentRow.Index`, and does nothing if there is no current row.

A test should open the manager from the opinion dialog and press Add once per content. It sets `clnContent` on the current row, saves, and then checks both the opinion's list and the file on disk. The manager is a dialog nested inside the opinion dialog, so the test helper must pick the last modal form rather than the first.